When a TextBox that uses CommitOnEnterOrLostFocusBehavior loses focus, the text gets committed twice: once when keyboard focus is lost and again when logical focus is lost. Whatever runs on commit therefore fires twice for one focus change. A single focus loss should produce exactly one commit, whichever focus event happens to arrive, so bound updates and side effects happen only once.

Right now both OnAttachedTextBoxLostKeyboardFocus and OnAttachedTextBoxLostFocus call CommitTextBoxText unconditionally. In WPF, moving focus away normally raises the keyboard-focus loss and then the logical LostFocus, so one user action commits twice. I can't rely on LastUsedText to stop the second call. How CommitTextBoxText compares against it and updates it still needs a look, and forceCommit exists, so I won't assume it dedupes. There are also cases where only one of the two events fires, for example logical focus moving within another focus scope without keyboard focus changing. So I can't simply drop one handler.

My plan is a private flag. The keyboard-focus-lost handler commits and then sets the flag. The LostFocus handler, if it sees the flag, clears it and returns without committing. Otherwise it commits as before. Both GotFocus and GotKeyboardFocus reset the flag, so a leftover flag from an earlier keyboard-only loss can't swallow a later real LostFocus. Tests should check three things: a normal tab-away commits exactly once, a logical-only focus loss still commits, and an Enter commit followed by a focus loss still behaves as before.